The IdentityServer management pages built on MudBlazor carry hand-written workarounds that make the render code harder to read and partly mislead. The client page keeps its own SVG path string for the row delete buttons instead of using the library's standard delete icon. Across the pages, enum parameters such as UncheckedColor, chip Color and dialog DefaultFocus are cast to nullable types before being passed, and the client page has a comment claiming this is needed. That comment is wrong. The code should pass plain values, use the stock icon, and drop the misleading comments.

In the client management component, each of the three list tables (the rows that open MudIconButton at 502, 549 and 603) gives its delete button an Icon taken from a private constant, DeleteIconSvg. That constant is raw SVG path markup written inline. The local-login checkbox passes UncheckedColor as (Color?)Color.Default. A comment above that line says the cast is required because a plain enum value would reach the parameter with a different runtime type. The same nullable-cast pattern appears in the other client partials, in IdentityResourcesManagement and in ApiResourcesManagement, on UncheckedColor, chip Color and MudDialog's DefaultFocus.

The comment's reasoning does not hold. AddComponentParameter takes an object, so the value is boxed either way. Boxing a Color? that holds a value produces a boxed Color, the same as boxing Color directly. The cast therefore changes nothing at runtime, and it leads readers to believe there is a type subtlety to preserve. The SVG constant is a separate issue: it duplicates a glyph the library already ships. It also makes the delete button depend on markup nobody is likely to keep in sync with the rest of the icon set.

I plan to delete DeleteIconSvg and pass Icons.Material.Filled.Delete at all three call sites. MudBlazor is already used here, so the Icons class should resolve without new imports, though I will confirm that when it compiles. It is probably the same Material delete path, so the button should look unchanged. I considered keeping a local constant that aliases the library icon, but it adds nothing over naming the library member directly. For the enums, I will pass Color.Default, Color.Primary and DefaultFocus.None plainly and remove the comment that justified the cast. In the other client partial, I will reword the shared-pattern comment so it describes only what Color and UncheckedColor do, with no mention of nullability.

This has to be applied across every page that uses the pattern. That means each MudCheckBox UncheckedColor, the MudChip Color values for owned and not-owned claims in both resource pages, and the DefaultFocus on both dialogs. Other files probably contain more checkboxes with the same cast, so I will search for "(Color?)" and "(DefaultFocus?)" across the project rather than rely on the spots I already know about. Sequence numbers stay as they are, which keeps render diffing unchanged.

A test should render a checkbox and confirm that its UncheckedColor arrives as Color.Default and that unchecked styling still applies. It should also check that a dialog still opens with no default focus, and that the delete buttons render an icon and still remove their row when clicked. Those checks pin down that dropping the casts and the custom markup leaves behaviour intact.